Screen tests that enter the village cannot exercise the shop or the cash shop, because the account they boot with has those contents switched off on the server. The tests also cannot drive a button tap the way the engine does. The engine logs an exception from a script's click handler instead of letting it abort the run. The tests should reach these screens and behave like real taps.

At present, EnterVillage in ScreenTestBase sets up an account with terms accepted and LastRace 1. It creates a PC named "Tester" of race 1, starts GamePlayer, and runs it until InVillage or 60 iterations. It never touches the world's ContentsSwitches, so the shop and cash contents are probably off, and any screen test that opens them gets refused. The fix is to set ContentsSwitches for ContentsSwitchType.Shop and ContentsSwitchType.Cash to true before GamePlayer.Start, because the client probably reads the switches at login. I do it in the shared boot rather than in each test so every screen test sees the same open village. I also update the summary comment to say so.

Separately, tests that call a button's callback directly let exceptions escape and fail the test at that line. The engine would instead log them and keep running. I add a static Tap helper that invokes the callback and sends any exception to Debug.LogException. Then a test can check the resulting screen state, or the logged error, rather than dying mid-flow. A test should confirm that the shop and cash screens open after EnterVillage, and that a throwing handler passed to Tap does not throw.